Comments and doc summaries across the codebase, including the SideCouplingContext enum, begin with short internal tags such as "h12v:" or "h12w:". Those tags mean nothing to a reader and clutter both the IntelliSense summaries and the inline comments. They should be stripped, leaving the explanatory text as it is and reading naturally.

In SideCouplingContext, the comment above the Signal/Volume/Unit aliases of Tinnitus starts with "h12v:". So do the doc summaries on Independent, FrequencyCompression, Tv and General, which use "h12v:" or "h12w:". The explanation after each tag is still useful: which 179 view model names the context, and that Independent is never coupled and that SideCouplingManager reports an unknown context as uncoupled. Only the prefix is noise, and it shows up in tooltips. I drop each tag and capitalise the first word where it now opens the sentence, as in "Never coupled", "The frequency-compression grids'" and "The TV adapter's". Where the text already begins with "179", nothing needs capitalising. I am not rewording anything else, because the references to 179/174 still explain why each alias exists.

No enum values, names or aliases change, so there is no behavioural effect and nothing for a test to pin down beyond the build still compiling. The same cleanup applies to the tagged comments in the trimmer path-part enum, the connection error codes, the device types and the accessories view model, including the commented-out using line. Any remaining "h1x" tags elsewhere probably need a search to catch them all.